Saving a service invoice (RPS) currently touches tax rows that belong to a different invoice type which happens to share the same invoice id. Any such row not in the service note's tax list is deleted on save. Saving a service note's taxes must leave other invoice types' tax rows intact, since they belong to unrelated documents.

The tax DAO's Salva loads every ImpostoSobreNotaFiscal with the given IdNota into a dictionary keyed by Id. It then updates the rows that match, inserts the new ones, and deletes any stored row that is not in the incoming set. The query filters on IdNota only, but the table also has a TipoDeNota column. So a "Mercadorias" tax row whose IdNota equals a service note's id gets swept up and deleted when that service note is saved. The fix is to make the note type part of the sync's scope: Salva takes a tipoDeNota parameter and filters on both columns. Filtering only the deletions would still leave updates able to reach across types. Both call sites in the manager save paths then pass "Serviços". Any other callers of Salva probably exist and still need a look.

The test pins this down. Inside a transaction it inserts a tax row of type "Mercadorias" for the same nota.Id, referencing a fresh active Imposto. It then calls SalvaRPS with the consulted note and asserts that this row still exists afterwards.